Several local variable names in the signing and encryption wrapper mislead readers. The list holding the store names "MY" and "Address" is called `certChain`, but it holds no certificates. In the raw signing and raw encryption paths, results that are bare signatures or plain ciphertext carry "p7" names, as if they were PKCS#7 envelopes. A related verify helper names the Base64 plaintext as though it were PKCS#7. Key-usage filters also pass bare numbers 128 and 32. I want names that say what each value holds, and no change in behaviour, so that later work on this code is less error-prone.

This class wraps `ComBrg` calls for signing, raw signing, raw encryption and raw decryption. Each private-key path builds a list with the strings "MY" and "Address" and passes it to `ComBrg.sign` or `ComBrg.dec`, with a second list holding the certificate ID from `certInfo.getCertId()`. The comments already explain that the private key is found by certificate ID in those two system stores. Yet the list is named `certChain`. Anyone reading `ComBrg.sign(certChain, certId, ...)` would assume a chain of certificates is being handed over. That is wrong, and it invites someone to "fix" it by putting real certificates in the list.

The second problem is in the raw paths. In the raw signing method, the comment says all flags after the algorithm are false, so the bridge returns a bare signature and not a PKCS#7 envelope. Still, the result is stored in `p7signData` and parsed into `p7SignDataStr`. That name was probably copied from the PKCS#7 signing method above it, where it is correct. The raw encryption method has the same issue: it passes false, which the decrypt comment ties to raw encryption output, but the result is called `encP7data`. In those places the names contradict the comments next to them.

I will do plain renames and nothing more. `certChain` becomes `certStoreNameArr` in all three methods that build the store list. The raw signature result becomes `rawSignData` and `rawSignDataStr`. The raw ciphertext result becomes `encData`. The PKCS#7 signing method keeps `p7signData`, because there the output really is PKCS#7. I could instead move the repeated "MY"/"Address" list into a shared helper or field. That would remove the duplication, but it changes structure, and I want this pass to be only about names so it is easy to review. The list contents, argument order, flags and the `"result"` parsing all stay as they are.

Two nearby spots in other files have the same kind of naming issue, so I will fix them at the same time. In the verify helper, `b64p7` holds the Base64 of `binPlain`. The PKCS#7 data is `this.b64Pkcs7`, so `b64Plain` is the honest name. In the certificate set, `forSign` and `forEncrypt` call `byKeyUsage(128)` and `byKeyUsage(32)`, with comments explaining what each bit means. I will use named key-usage values from `TCA`, digital signature and key encipherment, and drop the bit comments. I still need to check that those `TCA` members exist and equal 128 and 32. If they don't, this becomes a behaviour change.

The edge cases are mostly about not breaking anything by accident. Every use of a renamed local has to change in the same method, and I must not capture a same-named variable elsewhere. The renamed locals are method-scoped, so nothing outside these methods can depend on them. The existing comments still read correctly after the renames, and in the raw signing method they now agree with the variable names.

Tests should fix current behaviour, not the names. A sign-then-verify round trip should still work through the raw and PKCS#7 paths. Raw encrypt then decrypt should return the original bytes. `forSign` and `forEncrypt` should return the same certificates as before. That last check is the one that catches a wrong constant value.